Every world test has to remember to call NoErrors() at the end, and many don't, so errors logged during a run can go unnoticed while the test still passes. Each test should fail on any logged error automatically, with no per-test call.

Right now the error check is opt-in. PowerTests, ShotTests, LevelThreeTests and the others end with NoErrors(), and a few call it partway through, as in PlayerTests and LevelEightTests. Any test that leaves it out never checks the log. My plan is to run the check once after every test in the shared WorldTest teardown and delete the explicit calls. A call partway through only covered the steps before it, so one check at the end covers those steps too. Keeping the calls as well would only duplicate work and invite drift.

Turning the check on everywhere will probably expose tests that log errors today without anyone knowing. The HUD retry test is likely one of them: for non-eleven managers it sets redGem but not bossFightStart, so I also give it a marker transform. Any test that deliberately expects an error needs a look for a way to opt out. The test to pin down is that a test which logs an error fails even though it never calls NoErrors().